The client shell and softphone code carries a lot of leftover using directives that nothing in these files references anymore. Some of them point at namespaces from other assemblies, and one alias, ApplicationContext, duplicates a name that the static import of the Configuration.App class already exposes. This clutters the files, pulls in assembly coupling that isn't needed, and makes real dependencies hard to see. I want these source files trimmed to the imports they actually use. Behaviour must not change, and the build must stay clean.

Today this softphone file imports ContactCenterClient, jaltaRen.CallControl.Toolkit.Control.Voice and jaltaRen.Common.HotDesking. It also declares an alias, ApplicationContext, that points at jaltaRen.WinForm_Applications.ClientShell.Configuration.App.ApplicationContext. The same file already has "using static jaltaRen.WinForm_Applications.ClientShell.Configuration.App", so that nested type is reachable without the alias. The alias probably exists to resolve a clash with System.Windows.Forms.ApplicationContext, because System.Windows.Forms is imported too. The file uses ApplicationContext.MainForm in two places: once when it casts to SolnoVanForm before showing SoftPhoneConfig, and once when it restores the main form's TopMost after the config window closes.

Dropping the alias is tidy, but an unqualified ApplicationContext would then be ambiguous between the WinForms type and the one from the static import. So I qualify both call sites with the full path to Configuration.App.ApplicationContext instead of relying on lookup order. That spells out exactly which MainForm is meant. It also matches what I'm doing in the sibling files: the DeviceControl login code and the other softphone file each have the same alias and the same MainForm access, and I treat them the same way.

The three namespace imports look unused here, but I still need to confirm that no extension methods or attribute types come from them. If one does, removing it breaks the build in a way that is easy to misread. Many other files in the shell get similar import pruning, and each removal needs the same check. There's nothing meaningful to unit test. The guard is a full clean build with no new warnings, plus a quick manual check that the phone-config dialog still finds the main SolnoVanForm and that the TopMost handling is unchanged.